When the player places a waypoint for their party, refugees who are not in the party also react to it and head for the spot. Party orders should reach only the party. Strangers should keep doing their own thing. This matters because a group command that pulls in every nearby AI makes the party mechanic unreliable. There should also be a test that covers party-only waypoints, the recall of them, warmth from picked-up down, and sneaking.

Right now CreateAiTargetsForGroup loops over playerGroup and builds a target for each member through AITargetManager.CreateTarget. It marks each one groupMade and hands it to that member. The fourth argument it passes to CreateTarget is true. That is probably the "notify" flag, which announces the target to every AI whose relevant target types match. A non-member refugee listening for TravelTo then picks up the player's waypoint as well.

The narrowest fix is to pass false for that argument, because each member already receives its target directly. I'll leave the fifth argument as true. Filtering strangers out on the receiving side, for example making AIs ignore groupMade targets unless they're in the group, would spread party knowledge into every AI and still broadcast for nothing. Not broadcasting is simpler. One thing still needs a check: that no member depends on the broadcast path to actually receive its target, i.e. that the direct hand-off after CreateTarget is enough. I also need to confirm that RemoveCurrentGroupAbilityAITargets still removes the target from the member once it was never broadcast.

The test sets up a member and a stranger, both listening for TravelTo, with fixed warmth of 10 and no decay. It asserts that the member ends up with exactly one distinct target, that this target is groupMade, and that the stranger never has it. After the recall, the member must no longer hold it. Adding 6 down should bring the party warmth to 16 while the stranger stays at 10. SneakEvent(true) should set sneaking on the member only. This pins the neighbouring party behaviours down alongside the fix.